In the image open dialog, picking "All supported graphics" does not show BMP or TIFF files. In the ImageFilesFilter string, "*.bmp" and "*.tif" run together with no separator, so neither pattern matches. Users cannot see bitmaps or TIFFs under that option and have to switch to the per-type entries. The combined entry should list every format the label names.

ImageFilesFilter holds pairs of a label and a pattern list, split by '|', and within a pattern list the extensions are split by ';'. In the "All supported graphics" pair, "*.bmp" and "*.tif" are joined with no ';' between them. This happens in the pattern half and again in the visible label. The dialog therefore reads one pattern, "*.bmp*.tif", which matches neither plain .bmp nor .tif files. .tiff still matches because it is its own entry. The fix is to put the missing ';' in both places so the text the user reads matches what the dialog does.

I am only inserting ';', so the '|' count stays the same and stays odd, as the comment above the constant requires; otherwise the Filter setter throws ArgumentException. I am not rebuilding the string from parts or reordering the entries. The other per-type entries already look correct. A useful test splits the constant on '|' and checks that the count is odd. It then checks that every pattern list splits on ';' into tokens of the form "*.ext" with no '*' after the first character, and that the combined entry contains both *.bmp and *.tif.